When a POST is made through the HTTP helper with an empty parameter collection, nothing is sent and no response is read, so the call always reports failure. A POST with no parameters should still go out and its response be checked, because some endpoints take a bare POST and callers need a real success or failure result.

Right now the POST method sets the content type and method, then wraps everything in a check on parameters.Count > 0. When that count is zero it skips both the body writing and the GetResponse call, so status stays at its initial value and the method returns it without ever contacting the server. I don't need that outer guard: GetEncodedString already returns something I null-check before writing the body. So I'll drop the count check, keep the null check around building the ASCII bytes, setting ContentLength and writing to the request stream, and move the try/catch around GetResponse out to run unconditionally.

One edge case I need to think about: with no parameters, GetEncodedString might return an empty string rather than null. That is probably fine, since I'd write a zero-length body with ContentLength 0. If it returns null, ContentLength stays unset, and whether that request is well formed still needs a look. A test should pin down that a POST with empty parameters actually reaches the server and returns true on an OK status, while the existing non-empty case behaves as before.